The result diagram classes and report nodes still sit on a base type named after "Pelsania". This is a leftover product-specific name for what is really a generic abstract diagram and definition. Rename the hierarchy to a neutral name across results and report code, so the naming matches what the types are, with no change in behaviour.

RSTriBoolColorMapDiag derives from RSPelsaniaDiag, and its public constructor takes an RSPelsaniaDiagDef that it forwards to the base. The other diagram types do the same: RSMeshDiag, RSCurveDiag, RSAnimColorMapDiag, RSHeatEventListDiag and RSMeasurementPointRHListDiag. The definitions override a PelsaniaDiag property. The report chapters derive from RPNPelsania, and in Synchronize they cast children to RPNPelsaniaDiag to compare PelsaniaDef. The name carries no meaning for these types; it only marks the abstract base. I am renaming the base pair to RSAbsDiag and RSAbsDiagDef, the property to AbsDiag, and the report side to RPNAbs, RPNAbsDiag and AbsDef.

In this file only the base class and the constructor parameter type change. The CanonicalTarget GUID stays, so serialized data should still resolve by its identifier and not by the class name. That probably needs confirming for the renamed base types too. Every subclass and every cast in the project has to move together, or the build breaks. A round-trip serialization test should show that existing saved results still load.